The template tracker converts the entire frame to a brightness plane every time it takes a template and every time it searches for the target. In the search, only a small window around the last box position is compared. In the template step, only the box itself is used. On large frames most of that conversion work is wasted, and it happens on every frame. Only the pixels that each step actually uses should be read. Tracking results must stay exactly the same, including at the frame edges.

Right now `Brightness(frame)` locks the whole bitmap, copies every row and averages red, green and blue for every pixel. When the template is initialised, the code then copies the w×h box out of that full plane, summing the mean as it goes. When the tracker searches, it scans candidate offsets from `from_x..to_x` and `from_y..to_y` and indexes the full plane with `(cy + y) * width + cx`. Both callers pay for the full frame but only touch a rectangle of it.

The fix is to give `Brightness` a `Rectangle` and pass it to `LockBits`. Then only that area is locked and converted, and the returned plane is area-width by area-height, row by row. I prefer this to caching one full plane per frame. A cache would still convert everything, and it would add state to manage. The template becomes exactly the plane of `Rectangle(x0, y0, w, h)`, so the copy loop disappears and the mean is just a sum over the array. For the search, the smallest area that covers every candidate window starts at (from_x, from_y). It is `to_x - from_x + w` wide and `to_y - from_y + h` tall. Indexing then shifts to `(cy - from_y + y) * area_width + cx - from_x`. I'll keep `area_width` in its own variable because the inner loop needs it.

The edge case is an empty search range. If the frame has become smaller than the template, `to_x` or `to_y` can fall below `from_x`/`from_y`. The old loops simply ran zero times and found nothing. With the new code the rectangle width or height could be zero or negative, and `LockBits` would fail. So I return false early, which matches the no-match outcome as long as the old code returned false when nothing beat `MinimumCorrelation`. That needs confirming. The row byte offsets inside `Brightness` must also use the area's width, not the frame's. The stride comes from the locked data, so it should still be right.

Tests should pin down three things. A tracked box must give the same position as before on a synthetic moving pattern, including when the box sits against the right and bottom edges. Template initialisation must give the same mean and norm. A frame too small to search must return false without an exception.